Running the picture browser and the batch stamp for a while leaves things behind. Every loaded picture, thumbnail list and preview copy stays in memory. Source files probably stay locked. If one file fails during a batch, the progress dialog stays open and the main window stays hidden. Refilling an already-focused file list can crash the preview. Toggling Stretch does not update the caption font. Opening and then cancelling the Font dialog while stretched shrinks the caption for good. I want these resources released, a failed batch to end cleanly with the window back, and the caption font to stay right.

Today the thumbnail view calls Image.FromFile for every file and hands the full-size image straight to the ImageList. Each time the list is filled, the previous LargeImageList is replaced without being disposed. The two selection handlers also leak. listFileProperty_SelectedIndexChanged and listGraphicsThumbnails_SelectedIndexChanged each overwrite g_imgCurrent with a new FromFile image. They also put a fresh Bitmap copy into pictureGraphicsViewer.Image. Neither the old image nor the old preview copy is ever disposed. A FromFile image probably keeps its file open until it is disposed, so besides the memory, files the user browsed may stay locked. My fix for thumbnails is to load each file in a using block and add a new Bitmap scaled to oImageList.ImageSize. The list then owns only small copies and the source is released at once. In the handlers I keep a reference to the previous g_imgCurrent and dispose it only after the next image has loaded. If FromFile throws, the old picture is then still intact. I dispose the viewer's old Image just before assigning the new copy.

After a refill the code focuses listFileProperty and calls its handler directly. That handler reads FocusedItem.Text. If the list already had focus, the refill leaves no focused item, so that read probably throws a null reference. I focus Items[0] when FocusedItem is null. The check sits inside the existing Count > 0 branch, so an empty list is still left alone.

chkStretchImage_CheckedChanged repositions the viewer but does not rescale the caption. On Mono the viewer raises no Resize when it is undocked, so ReSize_labelPictureText never runs and the label keeps the wrong font. I call it directly from the handler. This ties into btnFont_Click. That handler copies labelDragMe.Font into fontDialogAI before showing it and applies the result even on cancel. When stretched, the label shows a scaled copy of the dialog's font, so opening and cancelling writes the scaled size back as the base font. Skipping the seeding while stretched leaves the dialog on its own font. The test computes the stretched caption size from the dialog font times Viewer.Height over 240, which supports this reading.

The batch routine has several problems. "Batch end" is logged right after "Batch start", before any work is done, so I move it to just before the completion message. The Graphics from CreateGraphics, the text font and the brush are never disposed, so I dispose them. CThreadProc.oformFenvaTor is assigned only after the progress thread starts. The thread may read it before it is set, so I assign it first.

In the catch block, a failing file currently just shows the message. The progress thread keeps running and the form stays invisible. I mirror what the normal path probably does after the loop: set m_bCancel, join thrdAIProgress, clear it, and make the form visible before showing the error. Whether m_bCancel alone makes ThreadProc close the dialog still needs a check against the thread code. I join before showing the MessageBox so the dialog is gone first.

Tests should pin down three things. A destination blocked by a directory named like an output file makes the batch fail. After that, no frmProgressBar remains open, thrdAIProgress is null, and the form is visible. Opening the font dialog while stretched and closing it unchanged keeps the scaled caption size. Unchecking Stretch gives the caption the dialog's font again.